The bottom index strip has no way to fit narrow windows or to show feed state. Every item always takes the same fixed value widths. The strip cannot learn how much room an item truly needs, so it cannot tell when items stop fitting or when that room changes as prices grow longer. When the quote feed drops, the values keep their red and green colouring, which suggests prices are live when they are not. Some hosts also want the index name in a different colour. I want items to report their needed width, allow a tighter text-sized layout, grey out values while disconnected, and accept a name colour.

Right now the item control builds a name block and two value blocks, latest and rise. Both value blocks are created with a hard-coded width of 56, so the rows stay aligned as numbers change length. The view-model handler only repaints when LatestBrushKey or RiseBrushKey changes. ApplyBrushes always uses the view-model's brush keys and falls back to Brush.TextSecondary. Nothing outside the control can ask how wide an item has to be. The container therefore has no basis for deciding whether to compact items or drop them when space runs short.

I'll put a ReservedWidth property on the item. It is the two horizontal paddings, plus the unwrapped width of the name, plus each value's width, plus two text spacings. It is computed lazily and cached in a NaN-initialised field. Each value counts as the fixed width, unless the item is compact, in which case it counts as the measured text width. To support that I'm pulling the 56 into a ValueBlockWidth constant. SetCompact switches both value blocks between a fixed Width/MinWidth and auto width (NaN and 0). The reserved width must follow it, so SetCompact recomputes it, and a ReservedWidthChanged event fires only when the value really changes. That keeps the container from re-running its layout on every tick.

The width also depends on text. In compact mode a longer price widens the item, and a name change matters in every mode. So the property-changed handler also watches Name, LatestText and RiseText. For those it posts RefreshReservedWidth to the UI dispatcher instead of calling it inline. The bindings may not have pushed the new text into the TextBlock yet when the view model raises the event, and posting makes sure the measurement reads the updated text. The cost is one queued callback per text change. That is cheap, and the equality check keeps it from turning into layout churn. An alternative is to have the container measure items itself. I'd rather keep the knowledge of paddings and spacing inside the item that owns those constants.

For the disconnected state, SetConnected stores a flag and reapplies brushes. I could clear the view model's brush keys instead. But that would lose the real colours, and the view model would have to know about the connection. Passing an empty key into SetTextBrush while disconnected gets the secondary brush from the existing fallback path. Reconnecting restores the live keys without any extra work. Both setters return early when the state is unchanged.

The name colour comes from an optional presentation options argument on the constructor. When it has a non-empty NameBrushKey, the name block gets that foreground key. A null options object or an empty key leaves the default in place, so existing callers compile and behave as before. The container that creates these items still needs updating to pass presentation options, subscribe to ReservedWidthChanged, and drive SetCompact and SetConnected. I also need to check that MeasureUnwrappedTextWidth exists as an extension on TextBlock and gives sensible results before the control is attached.

Tests should check several things. ReservedWidth in non-compact mode equals the paddings, the name, two fixed widths and the spacings. Switching to compact raises ReservedWidthChanged once, and setting the same value again does not raise it. A longer LatestText in compact mode raises the event once the dispatcher runs. While disconnected, both value blocks use Brush.TextSecondary whatever the view model's keys are, and reconnecting restores the live keys. A supplied NameBrushKey reaches the name block.